Searching the quiz attempt scores list for text that contains a quote mark, such as a name with an apostrophe, breaks the query instead of simply returning no matches. The search should treat whatever the user types as plain text, returning matching rows or an empty list, and never a failed load. The Courses list has the same problem.

Right now the data loader drops the raw `search` value straight into the OData `$filter` text, inside the `contains(quiz_name,…)`, `contains(full_name,…)` and `contains(course_name,…)` calls. A quote in the text ends the string literal early, so the server probably gets a malformed filter and the call throws. I could strip quote characters from the input, but that changes what the user asked for. I'd rather escape them the way OData literals expect, by doubling single quotes and doubling double quotes. That keeps the text intact and makes an unmatched search come back empty.

A null search has to come out as an empty string so the escaping never runs on null. The existing check for an empty search still picks "true", so that path stays as it is. The Courses page builds its filter the same way and needs the same handling. A test should type a term with a trailing apostrophe into the search box, check that no rows appear and nothing fails, and then check that clearing the box brings the full list back.